The MNB exchange-rate client cannot be set up under .NET. The app can't build it from an endpoint configuration section there, so rates can't be fetched. The client should work with no endpoint configuration at all. It should take the service address from a plain App.config setting, and it should handle large exchange-rate responses. Tests also need a way to point it at a local stub service.

Right now MNBArfolyamServiceSoapClient has a parameterless constructor and several constructors that take an endpointConfigurationName. All of them depend on ClientBase finding binding and address details in the config file's system.serviceModel section. On .NET that section isn't read, so those constructors are no use. What stays workable is the constructor that takes an explicit Binding and EndpointAddress.

I'll remove the config-name constructors and have the default constructor pass a BasicHttpBinding with MaxReceivedMessageSize at int.MaxValue and ReaderQuotas at XmlDictionaryReaderQuotas.Max. That stops a long date-interval rate response from hitting the default limits. The address comes from a public static Cim field, read from the MnbCim appSettings key. This matches what the BelreVan client does with BelreVanCim. Keeping Cim as a settable static lets a test point the client at a stub before it builds one.

One edge case: if MnbCim is missing, Cim is null, and EndpointAddress will throw when the client is built. App.config needs that key added. Callers that used the removed overloads probably need checking too. A test should set Cim to a stub address, call GetExchangeRates and GetCurrencies, and compare the parsed rates with the expected ones.